The TMEMConfigurator module pulls in namespaces it no longer uses. Some of them make the name StatusBatchHelper ambiguous, and they keep the code tied to other assemblies for no reason. The imports should be trimmed and the references made unambiguous, so the module builds cleanly.

In this file, the imports for SmartFrame.Modules.View.TMEMConfigurator.Always_Accessible and SmartFrame.WPF.Controls.Generic are probably stale. Helper and the other TMEMConfigurator namespaces already supply what the code needs. The real issue is StatusBatchHelper. It lives in SmartFrame.Modules.View.TMEMConfigurator.Helper, and I suspect one of the removed namespaces, or another one still imported, exposes a type with the same name. That would make the reference ambiguous. Rather than qualifying every use site, I'll add a using alias that pins StatusBatchHelper to the Helper type. The AutoDetect worker gets the same alias, so the whole module resolves it the same way.

Before I delete each import, I have to check that nothing in the file still relies on it, extension methods included. Other files in the module get the same trimming. Where enum members were renamed, in DX3DLayers, DBMSelection, FrequencyBandRegion and RS485Baudrates, their member references need updating as well. The check is simple: the module compiles with no ambiguity errors.